The headless host's console output loses two things the game now shows on screen. Status text such as "Poisoned" or "Frozen" appears in a colour, and buffs are greyed out when it isn't the player's turn. Neither shows up in the log, so a script reading the log can't check either one. Report both in the log.

Today the host prints each visible label as "[path] line" with no word about its colour. It lists buffs by name alone in the "Buffs:" line. The battle UI now gives damage and status text a colour from its params, white by default. It also turns each DraggableBuff on or off to follow the turn, probably through its Button's interactable flag. None of that reaches the console. I'll add " in <color>" to a label line only when text.color isn't Color.white. That way the existing output for plain labels stays exactly as it is and current expectations don't churn. I'll mark a buff whose Button isn't interactable with "(off)" after its name.

The buffs string is only printed when it differs from the last one, so a change in a buff's state alone will also print a new "Buffs:" line, which is what I want. I'll print the colour with Color's default ToString, which isn't pretty but is stable. DraggableBuff prefabs all get a Button, so GetComponent<Button>() should be safe. A test should check that a poison drop logs "Poisoned in" plus the colour. It should also check that the buffs show "(off)" during the enemy turn and lose it when the player's turn returns.